ServerBrowser and several related networking and gameplay classes carry prose comments that restate what the code does. They add reading noise and can drift from the code as it changes. We want these classes free of such comments, with no change in behaviour.

Today ServerBrowser has a header comment describing how it finds servers. It says SendBroadcast sends an unconnected ServerQuery to each given address rather than a network broadcast, and that each answering server's ServerEntry is kept once. There are also one-line notes on DefaultPort (the port used when an address has none) and on AddAddresses (each "address[:port]", with non-IP entries skipped). The same kind of commentary sits on ServerEntry and on GameplayModule, including its GetReader alias and default Tick. None of it is enforced, so keeping it accurate relies on discipline.

I could rewrite the notes as XML doc comments or trim them. But the aim is a uniform cleanup across these files, so I am deleting them outright and leaving every declaration and body as it is. DefaultPort keeps its value of 9050, and AddAddresses keeps its signature. Because no logic moves, nothing new needs pinning in tests. The project should still build, and any existing tests around address parsing and server lookup should pass unchanged.